The dialog and editing-control bases mix two jobs: running DoUpdateUI through the update guard, and the fill-lists, fill-item-to-controls and fill-controls-to-item workflow. Dialogs and controls that want the fill workflow but not the update machinery cannot have one without the other. The two should be separable.

Right now DevExpressXtraFormBase derives straight from XtraForm. It holds the UIUpdateGuard, runs DoUpdateUI through PerformUpdateUI, which skips design mode and disposed forms, and also declares the three empty protected virtuals InitiallyFillLists, FillItemToControls and FillControlsToItem. I will move those three into a new skinning-level form class that sits between XtraForm and this base. The base keeps only the update guard and changes its summary to match. I could have split it the other way round, with the fill methods on top, but then anything that only wants the fill workflow would still inherit the guard.

The user control base gets the same split, and its fill methods stay public because the hosting form calls them. Access levels must not change, or overrides in derived classes will break. Existing subclasses should still compile unchanged, since the methods are still inherited. A test should check that an override of each fill method is still reached through a DevExpressXtraFormBase reference, and that PerformUpdateUI still returns early in design mode.